The relation classes in RENDATIA.DAL.RelationClasses each carry two virtual stubs, GetSubTypeRelation and GetSuperTypeRelation, that always return null. They are dead weight across many files. The wanted outcome is that these classes no longer expose them, so the generated DAL is leaner and carries no inheritance-relation hooks it never uses.

In this relation class, and in the other classes in RENDATIA.DAL.RelationClasses, GetSubTypeRelation(string subTypeEntityName) and GetSuperTypeRelation() are public virtual methods that ignore their input and return null. Neither does anything, and no entity here appears to take part in a supertype/subtype hierarchy. The one risk is that the methods are public and virtual. Before removing them I have to check whether any caller, override, or interface implementation depends on them, including anything the LLBLGen runtime might resolve through an interface. I would rather delete them in every relation class than keep them as empty stubs.

The same cleanup reaches the entity classes. TempCustomFieldEntity is also losing its validator and rowId convenience constructors, so I need to search the whole project for callers of those constructors as well. No behaviour is being tested here. A full build of the solution is the real check, and I would also check that existing relation lookups still resolve.